The hand-written serialization handler for engine resource data declares its value parameter as nullable, unlike the other handlers in the serializer context, such as the one for Texture2D. The file also imports a converters namespace it does not use. Make the signature consistent and tidy the imports.

Today EngineResourceDataSerializeHandler takes an EngineResourceData? and immediately writes the start of an object. It then writes the DefaultResources and ExtraResources dictionaries through the DictionaryInt64Object metadata. Texture2DSerializeHandler takes its value as non-nullable Texture2D and checks for null inside. The nullable annotation here is probably a leftover that makes this handler differ in shape from the delegate type it is assigned to. I'll drop the `?` so the parameter reads as plain EngineResourceData. I'm not adding a null branch in this step. Whether one is needed, as Texture2DSerializeHandler has, still needs a look. That depends on whether EngineResourceData is a reference type and how the handler is called.

The using for System.Text.Json.Serialization.Converters looks unused, so I'll remove it. If anything in the file still relies on it, the build will fail and show that. The handler's callers, and the metadata that assigns it as a SerializeHandler, need checking so they still compile against the new signature. A round-trip test should pin down that serializing EngineResourceData through MiningSerializerContext.Default still produces both dictionaries under DefaultResources and ExtraResources, with each Object value written through its polymorphic rules.